When the magnifying glass sits idle and active, its sprite is supposed to bob gently in place. Instead, it keeps adding the sine offset every frame, so the sprite wanders away from where it rests. It should hover in a small band around its resting height.

In the active, not-dragged branch, the code advances m_HoveringTimer by Time.deltaTime and wraps it at 2π. It then sets m_TextureContainer.position.y to the current y plus 0.2 times sin(timer). Because the current y already contains every earlier frame's offset, the offsets pile up. The container ends up moving by the integral of the sine, summed per frame, rather than oscillating by ±0.2 around a rest point. That sum depends on the frame rate and is not centred on the rest height.

I could store a base y and write base plus offset. But the branch only ever touches y relatively, and some other code may move the container meanwhile, so a stored base could go stale. So I sample the previous offset from the timer before advancing it, then apply the new offset minus the old one. The wrap still works, since the sine is periodic. A test should idle the glass for many frames and check that the largest deviation from its resting y stays around 0.2.